The colosseum test does not yet reach the mission page from the main screen. Nothing checks that tapping the mission button opens the page, that its main tab lists the player's missions, or that a mission's hint opens its advice window. If any of that breaks, no test fails, and it matters because players use this path.

The test currently enters the Colosseum scene, checks that the tutorial isn't shown and that the engine loop raised no exceptions, and then stops. I want to extend it along the mission path. First I tap the mission button through `ColosseumMainContainer.OnMissionClicked`. Then I switch the `MissionContentContainer` to its main tab by reading the private `_missionTabList` with `ArenaScene.Field` and indexing it with `MissionController.TAB_RIGHT`, instead of hard-coding a number. Last, I press the advice button on the first active `MissionListContainer` row. Inactive rows are probably pooled or hidden, so I filter on `activeSelf`. If no row is active, `First` throws, and the test fails loudly, which is the right outcome.

This depends on the wiring in the scene setup. The mission page's prefabs and tab lists are moving into a separate mission-page wiring step, and `MissionAdviceModalWindow` has to stay in the `ModalWindowManager` list. The test should pin down that the advice window's `IsOpen` is true and that the exception count is still zero. I run a few frames after each tap so the UI can settle.